On the card with three video buttons, "Video 1" shows the third video and "Video 3" shows the first, so users get the wrong clip for what they pressed. Each button should show the video of its own number and hide the other two.

Inside the OnGUI block of botonScript, the "Video 1" button sets model_3 active and hides model_1 and model_2. The "Video 3" branch does the reverse: it activates model_1 and deactivates model_3. An existing comment records this swap as though it were intended, but the labels promise something else. The middle button's branch is not one I am changing, and I should still check that it shows model_2. The cause is only the swapped SetActive calls, so I will correct the two branches in place. I will not rename the fields or reorder children in the scene, because other scripts or scene bindings probably rely on those names. The misleading comment gets replaced.

A test should press each button in turn and assert that exactly one child is active, the one matching the label, with the other two inactive. The new host-driven test harness probably supports that kind of check.